The converter window can create a SQL Server table from a loaded dBASE file, but it has no way to load that table back into the grid afterward. Users need a button that asks for a table name and shows that table's contents, so they can check what was written.

Today the form can create a table in SQL Server (Button7 asks for a name with an InputBox that defaults to TBFileName, then builds and fills the table). There is already a ReadTable routine that takes a table name and a second string argument. Nothing on the form lets the user call it for an arbitrary table. I am adding a BtnReadTable button whose click handler mirrors Button7. It prompts with the same title and caption, uses TBFileName as the default and stores the answer back into it, then calls ReadTable with an empty second argument. Any exception from ReadTable goes to fMsgBox.Show, so a missing table or a connection failure shows up as a message and does not crash the form. I am reusing ReadTable because it probably already does the join with PersonalInfo, so I do not need to write a second query.

The button itself also needs to be declared in the designer. A test should create PersonalInfo from TORROLOR01.DBF, creating it a second time should report that it already exists, and then reading it back should give two rows. The CODE value and the first names should match what was loaded from the file.